The scene-3 gameplay UI script is hard to read. Many locals have names that say nothing or mislead: nRec holds a scene's lock state, nTempIdx holds a best score or rank, nTemp holds the coin total, nCarModRnd holds a car index that is not always random, vs holds a CPU speed factor, and g_-prefixed names are used for plain locals. There are also dead variables and stray casts. Please tidy these spots so each name says what it holds and the unused code is gone. Gameplay, saved data and on-screen output must not change.

The script keeps a lot of state in short-lived locals whose names hide their meaning. In the next-scene handler and in the race-result block, nRec is read from the "SL" tag, defaults to 1, and means locked (1) or opened (0). In the three result blocks, nTempIdx defaults to 8 and holds the saved best for the scene: a drag or endless score, or a race rank where lower is better. In the same blocks, nTemp is the coin total read from tag 1 and saved back. In car spawning, nCarModRnd indexes XML_DB.g_lis_Car. For the player it is simply g_nCarSel, so "Rnd" misleads. In Monitor_CPU_Car_Speed, vs is the speed factor pushed to every CPU car. The HUD timer uses g_nMin, g_nSec and g_nSecPart, which look like fields but are locals.

My plan is a pure rename to names that say what is stored, plus removal of code that does nothing. The new names are nLockState, nBestScore, nCoin, nCarModel, fCPU_Speed, and nMin, nSec, nHundredths. The speedometer local nSpeed is a float, so it becomes fSpeed. In the race result, tTemp and fCarProg become fPlayerTime and fCarTime. fCarProg really holds an accumulated race time, not progress.

For the race rank I still use nBestScore, even though there it stores a rank. The comment directly above already explains that lower is better and that the default is 8. Using the same name in all three blocks keeps them parallel and easy to compare.

I also remove dead code. _ang is assigned from the car's euler angles but never read, because the rotation comes from _angS through _q. In the UI setup, nCenter is never used. fUI_scale is assigned a width ratio that is immediately overwritten by the linear formula, so it can be declared once with its real value. Mathf.FloorToInt already returns int, so the (int) casts around it add nothing. The doubled semicolon after the AI car's Speed assignment goes too.

The AI-speed branch for i==0 and the else branch are now identical. I leave that as it is: merging them changes structure rather than names, and it may be a hook for later tuning.

The main edge case is scoping. Each nBestScore and nCoin lives inside its own mode branch, as the old names did, so reusing a name in different branches does not collide. I need to check that no new name shadows a field in the class, especially nCoin, nLockState and fSpeed. I also need to check that nCarModel is assigned on every path before it is read: the player path sets it from g_nCarSel and the AI path from nCarTempID, just as before. Removing _ang must not remove the read of gCar.transform.position, which still feeds _pos. Only the ES2 tag strings matter for persistence, and those stay untouched. Nothing outside this file refers to these locals.

Testing is behavioral, since no logic should move. A drag finish should still save a higher score under SS3_ and show the stored best. An endless run should still show "perfect" when the score equals the stored best. A race result should save only a better rank, add the right coins to tag 1, and unlock the next scene once, with image59 shown only on that first unlock. The next-scene handler should still load the scene only when its SL tag reads 0. The HUD should still show 83.456 seconds as "1:23:45", the needle should still sit at 130 at velocity 5, and the UI scale should still be 1.0 at 800px width.